Lookups for the grid combo columns (state, town, leave type) leave database connections open. When no row matches, or the query fails, the combo-item lookup returns null and never closes or disposes its data access object. The lookup that fetches the display text for a field id never closes its connection on any path. Under normal use these connections pile up until the pool is exhausted and pages start failing. Every one of these lookups should release its connection, whether it finds a row, finds nothing, or errors, and should return the same values it does today.

Each of the three _GetComboItem methods (Grid2_GridColumn16, Grid2_GridColumn15, Grid1_GridColumn4) declares DAOB inside the try block and gets it from COMPONENTS.Configuration.Settings.GetDataAccessObject for either the "banco_cep" or "torridor" database. It runs a LIMIT 1 query and takes Tables[0].Rows[0]. Only on success does it call CloseConnection and Dispose before returning the row. The comment states the design openly: Rows[0] throws when nothing matches, and the catch turns that into null. So an unknown value, which is a common case, goes through the catch and leaks the connection. Any exception from RunSql leaks it the same way.

The display-text lookup further down is a switch on the field name. Each case assigns DAOB, runs RunSql into Table, and returns Table.Rows[0][0] or "". None of the cases I am touching ever closes DAOB, so every call leaks, not just the failing ones.

For the combo methods I move the DAOB declaration above the try and set it to null, so the catch can see it. In the catch I close and dispose it if it was created. The null check matters because GetDataAccessObject, or the cast of Application["Databases"], can throw before DAOB has a value. I considered a finally block or a using statement. The success path already closes and disposes explicitly before returning the row, though, and I don't know whether calling CloseConnection or Dispose twice on DataAccessObject is harmless. Keeping the existing success path and cleaning up only in the catch avoids a double dispose unless the success-path CloseConnection or Dispose itself throws. A using block would also mean checking that DataAccessObject implements IDisposable and rewriting the bodies. I prefer the smallest change that matches the style already in the file.

For the switch cases I add CloseConnection and Dispose right after RunSql fills Table, before any return or break. The DataTable comes back detached, so reading Table.Rows after closing should still work, because the result is already materialised in the DataSet. This does not cover an exception thrown by RunSql in those cases. That path probably still leaks, and it depends on how the surrounding method handles exceptions, which I need to look at. I also need to check whether other cases in that switch, and the other grid providers in the project, follow the same pattern and leak in the same way.

The edge cases are these. If the value is empty or unknown, Rows[0] throws and the catch now disposes. If GetDataAccessObject itself fails, DAOB stays null and we just return null. If CloseConnection throws inside the catch, the exception would now escape where it used to be swallowed. That is an acceptable risk, but worth noting. Return values stay the same: the row or null for the combos, and text or "" for the display lookup.

A test should call each GetComboItem with a value that doesn't exist and assert null, then check that the data access object was closed and disposed, using a fake or by watching open connection counts. It should also check that a matching value still returns a row whose DISPLAY_FIELD has the leading space from Concat. For the display-text method, repeated calls with both hits and misses should not grow the number of open connections.